The test helper that writes config.json always disables OnlineUpdate. That makes it impossible to write an end-to-end test showing that the started service downloads an offered update from an update server. Tests need a way to supply their own OnlineUpdate settings while existing callers keep today's behaviour.

Today TestData.Reset clears the working folder and writes a config.json. In that file MDNS and OnlineUpdate are hard-wired to Enabled = false, and only the Endpoint section comes from the caller. The started-service fixture now brings up a stub update server and wants the service to poll it quickly. For that it must pass a short DueTime and a ServerAddress for the stub, and there is currently no way to do so.

I'll add an optional onlineUpdate JsonObject parameter that defaults to null. When it is null, Reset falls back to the existing disabled object, so every other caller is unaffected. When it is given, the whole object is used as-is, rather than merged with defaults. That keeps the caller in full control. The fixture's object doesn't set Enabled, so whether that leaves updates on probably depends on the service's own default and needs a look. The new test should pin down that the offered file appears under the service's updates folder with the expected content.